The generated Ebx classes are hard to read because they are full of casts that do nothing: `__id` is cast to `CString` when it already is one, `Namespace` is cast to `string`, `GetType()` is cast to `System.Type` or `MemberInfo`, and hash fields are cast to `uint` before they are compared. Please remove this noise from the `GetId` overrides and the `Equals` methods in this file, consistent with the sibling Ebx files. Generated ids and equality results must not change. Cleaner code makes the real logic easier to review and keeps people from copying pointless casts into new classes.

Every `GetId` override in this file follows the same pattern. If `__id` is non-empty, it is returned as is. Otherwise, when `GlobalAttributes.DisplayModuleInClassId` is set and the type has an `EbxClassMetaAttribute` with a non-empty `Namespace`, the method returns "Namespace.TypeName". In every other case it returns the bare type name. The node variant has one extra step: before falling back to the type, it returns `_Name.Sanitize()` when `_Name` is non-empty. All of this logic is correct. It is just buried under casts: `(CString)__id`, `(string)d.Namespace`, `((System.Type)this.GetType()).Name`, and `(CString)_Name.Sanitize()`. The `Equals` methods on `FBMorphConnection`, `FBMorphGraphDataMapping` and `FBMorphGraphDataMappingTarget` also cast each hash or node field to `uint` on both sides before comparing.

These casts are most likely pure identity conversions. `GetType()` already returns `System.Type`. The sibling files already compare `meta.Namespace != ""` and concatenate it with no cast, so `Namespace` is probably a plain string. A method that returns `CString` can hand back `__id` directly. The other files also return `GetType().Name` directly from a `CString` method, which means an implicit string-to-`CString` conversion exists. That covers the `Sanitize()` result whether it returns `string` or `CString`. Before dropping the `uint` casts, I still need to confirm that `DstMemberHash`, `SrcMemberHash`, `SrcNode`, `DstNode`, `DataFieldNameHash`, `GraphFieldHash` and `GraphNodeNameHash` are declared as `uint`. If any of them were an enum or a wider type, removing the cast would change which `==` gets used.

I am only removing casts, not rewriting the methods. Two other approaches come to mind. One is to collapse the four near-identical `GetId` bodies into a shared helper. The other is to switch to the generic `GetCustomAttribute<EbxClassMetaAttribute>` form that the sibling files use. Both would widen a change whose only job is to reduce noise without touching behavior. The request is to keep ids byte-for-byte identical, and the smallest edit makes that easiest to check. I am keeping the `(CString)` cast on the concatenated namespace string and on the type-name fallback. Those casts state the conversion from `string` at the point where the result type changes, and they match the surrounding files.

In `FBMorphGraphDataMapping.Equals`, I am leaving `(object)Targets == (object)d.Targets` as it is. That cast is not an identity conversion: it forces a reference comparison, so removing it would mean deciding what equality on `Targets` should be. That question is outside a cast cleanup. The floating-point comparisons on `MaxValue`, `MinValue` and `Multiplier` had no casts and stay unchanged.

The edge cases all sit in `GetId`. If the attribute is missing, or its `Namespace` is empty, the result must be the bare type name and never start with a dot. A non-empty `__id` must still come back without any prefix or sanitizing. A node with a non-empty `_Name` must still return the sanitized name ahead of the type fallback. The fallback is computed on every call and never written back to `__id`, and that stays the same. The sibling Ebx files need the same treatment, mostly dropping `MemberInfo` casts on `GetType()` and a redundant `(bool)` on the flag. Other generated files probably carry the same pattern and need a look.

A test should check `GetId` in each case:
- a stored id
- an empty id with the flag on and a namespaced attribute
- an empty id with an empty namespace
- an empty id with the flag off
- for the node class, a non-empty `_Name`

It should also check that each `Equals` returns true for identical hashes and false when any single hash field differs.